When one test's client run ends while the avatar is in combat, the combat condition carries over into the next run. A fresh run should start like a new process, out of combat. Otherwise later tests, like talking to a friendly NPC, can behave wrongly.

EndClient resets the static state a run leaves behind so the next run starts as a new process would. It disconnects the socket, clears the loader's m_IsUnloading count through reflection, turns cntutorialscript.bTutorial off, and sets localized.Upsell to eLocalSysOut. It does not touch GameCondition's combat flag. A test that attacks or is attacked can leave eC_Combat set. The next run then probably starts in combat, which likely changes how input such as the attack key is treated. The new smith test depends on that key talking to a friendly NPC rather than fighting.

I clear the flag through GameCondition.SetGameCondition(eCondition.eC_Combat, false), the game's own setter, rather than writing a field by reflection. That way any bookkeeping the setter does still happens. Whether it has side effects that need live objects still needs a look. I also extend the method comment to say the run ends with no combat. A test should run the smith fixture after a run that ended in combat and confirm the attack key reaches the smith's menu.